On the picking page, after a lease package is modified, the list drops packages that still belong to the chosen pick request and keeps ones that no longer do. Also, "Unpack to pick request" is offered even when no transport is chosen. Both should behave correctly.

When a lease package comes back modified and a transport is chosen (`_modelParam.TransportId != 0`), the code removes it from `LeasePackages` if `leasePackage.TransportId` equals `_modelParam.PickRequestId`. That is the wrong way round. A package whose transport id still matches the pick request belongs in the list. The one to drop is the package whose id has moved away. The fix is to negate that single comparison and keep the `TransportId != 0` guard, so nothing is removed while no transport is chosen. I'd rather not restructure the branch, because the unmodified and other paths around it probably work already.

For a package that is not a black box, the action sheet adds `rscMessages.UnpackToPickRequest` whenever the instance is `Transport`, even with no transport chosen. In that state the action probably makes no sense, so the button should also require `TransportId != 0`. Plain Unpack and the black-box check stay as they are. Tests should pin down three things. A modified package that stays on the pick request remains listed. One that has moved off it disappears. With no transport chosen, the action sheet lacks the unpack-to-pick-request option.